After the shared data-contract and parameter types were reorganised, the startup dossier-selection code no longer builds cleanly. Selecting a dossier must still reset the report set, fully clear the view-model cache and notify settings that the active dossier changed.

When a dossier is selected, the startup code calls ReportsSet.Reset, fires ResetCache on Dossier.Proxy.ViewModelStore on a background task with the named argument clearAll: true, and then calls SettingsController.OnActiefDossierChanged. The file also imports Dordarel.NET.Enumerations and Dordarel.NET.SystemDataContracts.Parameters. With the types reorganised, as ClientListingDetail now being referenced from Dordarel.NET.Common suggests, those imports are probably unused or no longer resolve, so I drop them. The ResetCache parameter is probably no longer called clearAll, so the named argument fails to bind. I pass true positionally rather than guessing the new name, which keeps the call working whatever the parameter is called.

I still need to check the current ResetCache signature to confirm that its first bool still means "clear everything" and not something narrower, because a positional true would silently change behaviour otherwise. The fire-and-forget Task.Run and the order of the three calls stay the same. A test should show that selecting a dossier resets the reports, clears the whole view-model cache and raises the active-dossier change.